When a document is compiled, the editor reports the output as a .dvi file, for example "C:\doc\out\paper.dvi" for "C:\doc\paper.tex" with output directory "out\". The compilers in use write PDF, so the path handed back points at a file that does not exist. The compile routine should return the .pdf path instead, so that anything opening or checking the result finds the real output.

Right now `compile` stores the file, error path and texlive string, and returns "" if the file name is three characters or shorter. Otherwise it builds `errorName` and `pathLog` from the source directory, the output subfolder from `getOuputFilePath(c)`, and the file name with its last three characters cut off. `errorName` gets "dvi" and `pathLog` gets "log". `errorName` is the path that gets returned, and the doc comment says so with the paper.tex example. The cause is just that hard-coded "dvi" suffix. I'm replacing it with "pdf" and leaving the log derivation, the length guard and the output folder logic as they are.

I could choose the extension from the `CompilerProfile`, but I don't know that any profile still produces DVI. A fixed "pdf" matches what the tool is expected to produce. The name stripping is the same for both paths, so a "paper.tex" file still gives "paper." plus the suffix. The doc comment and the inline comment mention "dvi", so both need updating. Callers of `compile` that might still expect a .dvi path, such as a viewer launcher, probably need a look too. A test should check that "C:\doc\paper.tex" with "out\" returns "C:\doc\out\paper.pdf", that the log path still ends in ".log", and that names of three characters or fewer still return "".